The search page does not yet show what the search view model now provides: the topic list before a search, and the matching articles grouped by type once words are typed. The page should present both states and still open a topic's listing when it is tapped, with a back button that returns to Search.

Today the SearchPage constructor only calls InitializeComponent and sets the BindingContext to a SearchVM from the service provider. The topic click handler assigns data.Title to a field named Topics twice, then passes it as "topicsItems" along with "visibleBackBtn" set to "Search". SearchVM now exposes TopicsDetails as ObservableCollection<Topics>, where Topics is the model type. A page field with the same name would probably shadow that type inside the class, so I am renaming the field to topics. I am also dropping the duplicate assignment and the CommunityToolkit usings, which this file no longer seems to need.

I am calling BuildPage right after InitializeComponent and before BindingContext is assigned. That way the built views pick up their bindings when the context arrives, and I don't have to rebind afterwards. BuildPage itself still needs checking against SearchVM's properties: IsSearchPerformed, IsSearchNotPerformed, TopicsDetails, SearchListData and the support texts. A test should confirm that tapping a topic navigates with that topic's title as "topicsItems" and "Search" as "visibleBackBtn".